Each bathroom and building element gates its profile-specific accessibility checks on a different "general" profile: Generico, Personalizado, Discapacidad, UsuarioGeneral or Ninguno. So the same user gets inconsistent evaluations depending on the element. A single universal profile should trigger every profile-gated check alongside the specific profile each check already targets.

In the urinal class, both the window that lists support bars and checkBarras run their bar checks only when the profile from SimuldivPrefs.getPerfilUsuario() is Generico or MovilidadReducida. A missing bar passes checkBarra, so absent bars never fail. The trouble is that the paired "general" value differs between elements. Lavabo and Inodoro use Generico, Ducha and Espejo use Personalizado, Baniera uses Discapacidad, Rampa uses UsuarioGeneral, and Enchufe uses Ninguno. Whichever of these a user picks, they get only part of the checks.

I'll point every one of these conditions at SimuldivUsuarios.PERFILES.Universal. I keep MovilidadReducida, VisionReducida and Ninios where they already appear. I'm not rewriting each condition to list all the old values, because that keeps the inconsistency alive. The window condition and the check condition in each class must stay identical so the displayed labels match the overall result.

Other places still need a look: the enum itself, the profile selector and stored preferences. A test should select Universal and confirm that the urinal bar checks run, while a profile outside the pair skips them.